Comparing a profile's client settings gives false whenever the profile holds before/after actions or rename rules, even for a faithful clone or a profile saved and loaded back. Cloning an action also hands it a fresh identity. Equivalent profiles and actions should compare equal, so change detection can be trusted.

Right now ActionToPerform.Clone builds a new instance without copying Guid, so the clone gets a new identity. ActionToPerform's equality also compares RunProgramSettings with ==, which is a reference check, so a loaded action with an identical program never matches. In the profile, AreClientSettingsEqual calls SequenceEqual on ActionsToPerform and RenameFileSettings. Those lists are probably compared with default equality, which comes down to reference, so the comments in the tests and the console program admit that any profile with actions or rename rules is never equal. I'll copy Guid in Clone. RunProgramSettings gets a null-aware Equals. SequenceEqual gets typed as ISettings so each element's settings Equals is used, not identity.

Keeping the Guid means a clone is now equal to its source. A freshly built action with the same settings differs only by Guid, and it must still compare unequal. Tests should cover all of this. An action's clone equals its source. An action equals the same object loaded back when compared through ISettings. A profile clone is equal until one of its rename rules changes. A saved and loaded profile equals the original. The outdated comments go.